The data-access helpers that run our stored procedures still sit under an old namespace name, and the service code calls them by that name everywhere. That name is being retired in favour of the project's own DB namespace, so the service has to follow. Today every user, order, process and parameter routine is hard-wired to the old name, so the rename cannot land until they are all updated together. The wanted outcome is that the whole web service builds against the renamed helpers and behaves exactly as it does now for login, logout, activity updates, permissions and employee lists.

In this user code, every database call goes through the helpers by their full name: `ZenriRix.Execute.ExecuteProcedureVoid`, `ExecuteProcedureDataRow`, `ExecuteProcedureScalar` and `ExecuteProcedureDataTable`. `Login` uses them to call `[User_Login]` with its output parameters. It uses them again in the retry branch that deletes the old `User_Activity` row through `[DeleteRecordsByField]`, and a third time to read `[WS_GetPermissions]`. `UpdateUserActivity`, `Logout`, `GetLoginByID` and the employee-list routine make the same kind of call. The employee-list routine picks `procName` in a switch and then reads a table, which it names "Employee".

The need comes from the helper library itself. The data-type wrapper that tracks null and modified state for a varchar value now declares `LansaZa.DB.DataType` instead of `ZenriRix.DataType`, and the rest of the helpers move the same way. Once that happens, nothing is left under the `ZenriRix` prefix, so these fully qualified calls stop compiling. The change here is a name change only. Each call keeps its procedure name, its connection string from `Resources.ServiceConfig.DBConnectionString` and its `SqlParameter` list, so behaviour should not move.

I could add a `using ZenriRix = LansaZa.DB;` alias and leave the call sites alone. That would keep the old name alive as a second spelling, and the point is to retire it, so I'd rather update the call sites. This file already spells out the namespace on each call instead of relying on a `using`, so I keep that style and just swap the prefix to `LansaZa.DB.Execute`. Full qualification also keeps these calls clear of any name clash the new `using LansaZa.DB;` lines in other files might bring in.

Other files have to change in step. Several files carry `using ZenriRix;` or `using ZenriRix.DataType;` and need the new names. The order-detail, process-type and parameter lookups call the helpers fully qualified, just as this file does. The web-service class moves to `using LansaZa.DB;`, and its calls to `User.Login`, `User.Logout`, `User.UpdateUserActivity`, `User.GetEmployees` and `User.GetLoginByID` become `Code.User.*`. That is probably because a bare `User` would otherwise be ambiguous or resolve to the wrong type, but I still need to check what the new namespace exposes. The `[WebService(Namespace = ...)]` value on that class changes too. That alters the SOAP namespace clients see, so it needs a check against the device clients, since it isn't just a compile fix.

On edge cases: the retry in `Login` runs once and passes false so it does not recurse, and that logic stays as it is. Only the helper prefix on the delete changes. `GetLoginByID` still builds its `SqlParameter[]` with "User" and "id". Permissions are still read from the "Result" column. Nothing here depends on the namespace at runtime, only at compile time. The one risk is a stray old reference left in a file I haven't opened, and that would break the build loudly rather than fail quietly.

For checking, the first thing to pin down is that the solution builds and that no `ZenriRix` reference remains anywhere. After that, a test should log in through `Login` and confirm the `LoginResult` and the permission string come back as before. It should also cover the relogin path where a row with the same computer name gets deleted and the login retried. Then it should call `UpdateUserActivity` and `Logout`, and fetch each employee-list type to confirm the table comes back named "Employee". A client call against the changed service namespace is also worth running.